The enemy AI scripts name their hit-point field inconsistently: QiSHiAI uses the misspelled `Helth`, and WitchAI uses an opaque `u`. This makes the damage and health-bar code harder to read and search. Each enemy's health field should have one clear, correctly spelled name.

In QiSHiAI, a private int `Helth` starts at 120. `ShangHai` subtracts damage from it. `Update` checks whether it is at or below zero to trigger the drop, and sets `Bar.fillAmount` to the value divided by 120f. The misspelling is the whole problem. WitchAI has the same pattern with a field called `u` starting at 70 and a bar divided by 70f. I am renaming both fields to `health` so the enemy scripts read the same way.

The field is private and not serialized as public, so the rename stays inside each class. Callers reach it only through `ShangHai`, which keeps its name. Inspector data isn't affected either. Behaviour must not change. The starting values, the `<= 0` death check and the divisions for the bar fill all stay the same, including the existing clamp comment. A quick test should confirm that damage still lowers the bar and that reaching zero still drops the chest or grave.